On the filing-information screen, picking an answer from a drop-down list in the screen itself does not work properly under Mono. The cell shows the item's stored value rather than its name, and it keeps the name that was picked instead of the value. The screen's rules read the value, so they misfire. For example, choosing the accounting standard does not select the matching taxonomy version. List answers should hold the item's value, show its name, and drive the screen's rules, as they do on .NET. A test should cover this by driving the real screen.

The scoping tests build a plain Form with two bare grids and call ActionScopingQuestion directly. That covers loading the questions, saving the answers, reading them back and refusing a bad UEN. It never goes through FrmScopingQuestion, so none of the screen's own event handlers run. LoadQuestions also hardcodes the sheet name "Scoping2". That ties every test to one scoping sheet and makes a second scenario awkward to keep separate.

The fault is in Mono's DataGridViewComboBoxCell. Its cells are bound to the question's items with DisplayMember Name and ValueMember value, but on Mono the cell maps neither way. It displays the raw value, and after an edit it stores the picked name. The screen's rules read the value. So after the accounting standard is picked on Mono, the rule that chooses the taxonomy version sees a name where it expects a value. I will put the mapping in the form itself. A CellFormatting handler shows the name of the item whose value the cell holds, and only when e.Value is a string. A CellEndEdit handler rewrites the cell to the item's value, but only when the cell holds an item's name and no item's value. On .NET the cell has already mapped both ways, so both handlers do nothing there. The help-icon column is also being inserted at position 0, which makes the label column 1 and the answer column 2. The form's handler that checks for ColumnIndex == 1 therefore has to check 2 instead. Because that column is inserted only once, the rows are cleared before LoadData when the screen is reopened.

A bare grid in the test would not catch any of this, because the fix lives in the form's handlers. The new test therefore takes FrmScopingQuestion.GetInstance(), calls LoadData and shows the form. It works on its own sheet, "Scoping3", so that it does not interfere with the state of the existing test. To support that, I will add a sheet parameter to LoadQuestions, and the existing test will pass "Scoping2" to it.

The test has to pick from a list the way the mouse does. First it sets CurrentCell to the Values cell whose Tag is the element id, and calls BeginEdit(true). Then it takes the editing control as a ComboBox and sets SelectedIndex from FindStringExact. Setting the index in code does not raise SelectionChangeCommitted, so the test calls OnSelectionChangeCommitted through reflection so that the form's own list handler runs. EndEdit then raises CellEndEdit. One more step comes before any of this. On Mono, the grids get bound, with the current cell moved to the first, the first time the form's BindingContext is asked for. The test reads BindingContext up front so that this reset happens before the picks rather than during them.

FrmScopingQuestion is a singleton, so the test hides it in a finally block rather than disposing it, and later tests still get a usable instance. The handlers also need to guard against negative row and column indexes, and against cells that are not combo cells or whose DataSource is not a list of items. Cells whose value is already correct must stay as they are.

The test should pin down three things. The instance-document type holds the item's value, "1", after "Full set of financial statements" is picked. The accounting-standard cell shows "SFRS for Small entities". The taxonomy-version row reads "SFRS for SE 2024", which proves the screen's rule ran on the mapped value. I will also extend the class summary to say that list answers picked in the screen run its handlers.